The LINQ-to-SQL entity classes in Domain.MainModule (Configuration, Contact, ChangedCards, CardCustomer, Customer) each implement INotifyPropertyChanged with a bulky hand-written event. It uses a private backing delegate named PropertyChanged1 and custom add/remove accessors that loop on Interlocked.CompareExchange. This is noisy, hard to read and inconsistent with ordinary C#. I want each class to expose a plain PropertyChanged event that subscribers and OnPropertyChanged use exactly as before, so the classes are easier to maintain.

Right now Configuration stores its handlers in a private field, PropertyChanged1. The public PropertyChanged event has explicit add and remove accessors that read that field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until the reference matches. OnPropertyChanged checks PropertyChanged1 for null and invokes it. That lock-free loop is essentially what the C# compiler already generates for a field-like event, so the hand-written version adds no behaviour. It only adds twenty-odd lines per class and an unclear extra name. I'll replace it with a field-like `public event PropertyChangedEventHandler PropertyChanged;`, drop the backing field, and have OnPropertyChanged refer to PropertyChanged directly. Inside the class that name reads as the underlying delegate.

I'm leaving the null check in its current form. It reads the field twice, so a handler removed between the check and the call could still null it. The old code had the same shape with PropertyChanged1, so this is no regression. Copying to a local, or using ?.Invoke if the language version allows, would be a separate improvement. Contact, ChangedCards, CardCustomer and Customer carry the identical pattern and get the same edit. Anything that touched PropertyChanged1 directly, such as subclasses, reflection or partial class files, probably doesn't exist, but I still need to check. A test should subscribe to PropertyChanged, set a property, and assert the handler fires once with the right property name. It should then unsubscribe and assert that nothing fires.